Inventory save data does not survive a save-and-load round trip. The item keys are interface-typed, so they come back empty or as the wrong kind of item. After loading, the inventory should hold the same items, of the same concrete classes, with the same amounts. That includes table-row items like characters, which are told apart by their id.

Today InventorySaveData.Items is written through DictionaryJsonConverter. It serializes each key with the plain serializer and reads it back with ToObject on the declared key type, which is the interface IInventoryItem. Newtonsoft cannot construct an interface, so the keys cannot be read back. InventoryItemConverter exists, but its WriteJson is empty and nothing uses it. Turning on TypeNameHandling across the whole serializer would also work, but it writes full type metadata everywhere. Here an item is identified only by its class plus its id. So I am filling in InventoryItemConverter to write Type and Id and to rebuild the item. It sets Id only when the property is writable, because boosters fix their id in the class while characters and avatars have it set. DictionaryJsonConverter gets an optional key-converter type, and the Items property names it in its attribute. A null key token does not read back as null, because the reader from CreateReader is not yet on the token when the null check runs.

The test should serialize and deserialize a mix of items: a booster, a token, and a CharacterData with an id. It should assert that the read-back data equals the original. It should also check that the booster key comes back as a BoosterBomb rather than some other type, and that the character keyed by its id keeps its amount.